The average total in the data-object summaries comes out too low when some rows add no value. It divides the running sum by every row in the view, skipped rows included. It should average only the values actually summed, consistently for int, float, decimal and double columns.

Right now `GetTotalString` computes avg as `sum / View.Count`. But the per-row accumulation returns early for some rows before reading the value, probably rows with no usable value. Those rows never reach `sum`, yet they still count in `View.Count`, so the average is pulled toward zero. The fix is to keep my own tally beside `sum`: raise it in the same place `sum` grows and zero it in the reset next to `sum`, `min` and `max`. Then avg divides by that tally. I could count qualifying rows inside `GetTotalString` instead, but that repeats the skip logic. It also walks the view every time the total is shown.

One edge case: the view can have rows while none of them contributed. Here I return an empty string rather than produce infinity or NaN, which matches the existing empty-view behaviour. The same field, increment, reset and guard go into the int, float, decimal and double variants. The double variant increments inside `SetValue`. Tests should check three things: an average over a view with skipped rows equals the sum over only the counted rows, an all-skipped view yields empty, and recalculating after a reset does not carry the old count forward.